In GameSeat, the chip-stacking logic in UpdateChipsStack uses cryptic local names like `i` and `tcs`, which makes the loop that breaks a bet into chip denominations hard to follow. The pot-collection loop also stores each new interpolation in a variable that is never read, which adds noise and may trigger an unused-variable warning. Tidy both so the code reads clearly, with no change to how chips are spawned, stacked or animated.

UpdateChipsStack takes newBetAmount and copies it into a local `i`. It then walks chipsAvailable from the highest index down. For each denomination it computes how many chips fit (`i / chipsAvailable[a]`), reduces `i` with the modulo, and spawns that many chips. Each chip is offset vertically by the stack's childCount times `tcs`, a float set to 6. The name `i` suggests a loop index, but it is really the remaining bet amount still to be turned into chips. `tcs` is the vertical spacing between chips. I am renaming them to remainingAmount and chipSpacing so the greedy breakdown reads for what it does. I am not pulling the spacing out to a serialized field or a class constant. That would change the component's surface, and I only want a readability cleanup here.

In the method that resets placedBetAmt and moves the chip stacks toward gameTable.totalPotText, each `new Interpolate.Position(...)` goes into `var b`, and `b` is never used. I am dropping the assignment and keeping the constructor call, because the animation probably starts from that constructor's side effect. Nothing else depends on these locals. Behaviour should be identical, so the check is simply that bets still stack and slide into the pot exactly as before.